Three coordinate conversion bugs need fixing. UTM easting and northing come out half a metre too high, so the UTM text and anything computed back from it is biased. For example, the form now shows "32T 0443516 5261003" where "32T 0443515 5261002" is expected. The compact MGRS string drops leading zeros when the precision is below 5, which makes it ambiguous. Parsing an MGRS string in a southern band (for example, one produced for -33.9, 18.4) returns the wrong latitude. Conversions should be unbiased, compact MGRS output should be unambiguous, and MGRS round trips should work in both hemispheres.

The forward UTM routine adds 0.5 to both `northing` and `easting` before returning them. Its comment says this makes the later truncation in `UtmToMgrs` round to the nearest metre. That helps MGRS, but the same biased values are kept in `ivEasting` and `ivNorthing`. They then feed the UTM output and, probably, the lat/lng derived from it. So the UTM text is half a metre off, and the form test sees "0443516 5261003" instead of the true "0443515 5261002". I'll make the UTM routine return raw values. The constructor will pass `ivEasting + 0.5` and `ivNorthing + 0.5` to `UtmToMgrs`, so MGRS still rounds and UTM stays exact.

The half metre is added after the clamp at 9999999.0, so a clamped northing can still reach `UtmToMgrs` as 9999999.5. I expect truncation keeps that at seven digits, but it is worth a look, since the comment says `UtmToMgrs` reads single characters of a seven-character padded string.

In the formatter, the compact MGRS form pads easting and northing with `eastPrec`, a run of `precision` zeros. Below 5 this gives no fixed width, so "51SWU0994453065" could lose its leading zero. Then the split between easting and northing can no longer be recovered. The spaced form has separators, so variable padding is harmless there. The compact form needs a fixed five-digit field each, so I'll hard-code `00000` for it and adjust the comment. The digits are never cut in either form, and the spaced branch keeps its precision-dependent padding.

In MGRS parsing, the row letter gives the northing index only modulo 20 rows (2,000 km). The code picks the cycle nearest to an estimate from `zdlMedianLat(band) * 100 / 90`. For southern bands that estimate is negative, because the band's median latitude is below zero. But southern UTM northings carry the 10,000,000 m false northing, which is 100 extra rows. The nearest cycle therefore lands about 10,000 km away, and the latitude is badly wrong. Adding 100 to `northGridLat` for bands 'C' through 'M' lines the estimate up with how southern northings are actually stored. Bands from 'N' onward are untouched. Shifting the estimate seems simpler than special-casing the index after rounding, and it keeps the single nearest-cycle step.

For tests, the form test should assert the exact UTM string "32T 0443515 5261002" together with the unchanged MGRS "32T MT 43515 61002". It should also pin the back-converted lat/lng exactly, to catch any return of the bias. A core test should round-trip a southern point such as (-33.9, 18.4) through MGRS and recover -33.9 to three decimals. A compact-form test with precision below 5 would also be useful, checking that the padding stays five digits per value.